SurfaceRegion.HasEqualCriticalContent compares tags by their full content. Per its own doc comment, it should compare them by critical content, as the matching hash methods do. As written, regions that differ only in non-critical tag data compare unequal, even though their critical hashes agree.

Right now HasEqualCriticalContent checks Contour, Triangles and IsOpening, then calls InternalTools.AreEqualContent on Tags. That is a full-content comparison, so it matches HasEqualContent exactly. The doc comment admits that the two methods differ only in the tag hashes used by their hash methods. That mismatch is the bug. Equality should follow the critical hash, or two regions can share a critical hash and still compare unequal under the critical comparison.

I'll compare Tags.Count first, then walk the two lists by index and call each tag's HasEqualCriticalContent. This makes the comparison order-sensitive. AreEqualContent is probably order-sensitive too, but I should check. I'll leave Contour and Triangles on their full-content checks and update the doc comment so it describes the new behaviour. A test should build two regions whose tags differ only in non-critical fields and expect true. It should also expect false when the tag counts differ and when a critical tag field differs.